Pools come up empty: an empty pool list set in the inspector means no pools are built, and a scene load wipes the pool table even when a live manager still owns it. Spawns then return nothing, and a bonus stage can wait forever for objects that never appeared.

When `PrefabPoolCollection` is non-null, `PoolManager` takes the inspector list as the pools to build. Unity probably serializes an untouched list as empty rather than null, so that path runs with nothing in it, and the fallback that builds pools from the resource and game manager prefabs never runs. The empty case should also take the fallback. Separately, `OnLevelWasLoaded` clears `Pools` and the instance on every scene load, whichever manager is current. That can wipe a table the live manager still uses, or one a fresh manager has just filled. I tie the cleanup to `OnDestroy` instead, so it happens when the live manager goes with its scene. I guard it with `this != PoolManager.Instance` because a duplicate that is probably destroyed in `Awake` must leave the real table alone.

Spawn failures can still happen. `WSBonusCreater.SpawnAMonster` now returns false when the pool gives nothing, and the caller counts that as destroyed, so completion no longer hangs. A test should cover an empty inspector list, a scene reload, and a duplicate manager.